Three helpers misbehave. Comparing two doubles at a given precision orders them by their text, so values such as 10 and 9 or negative numbers come out in the wrong order. Creating a directory tree with access rules can fail for paths whose parent is a bare drive or top-level name. When several accounts are granted access, only the last one ends up with rights. All three should work as intended.

DoubleCompare formats both values with DoubleToString at nDec places and returns whatever StringCompare says. Equality is right that way, since the point is that two values agree when they print the same at that precision. Ordering is not: a text comparison ranks "10" below "9" and mishandles signs and differing widths. I keep the text check for equality and return 0 when it matches. Otherwise I return -1 or 1 from the plain numeric comparison of d1 and d2. Tests should cover 9 against 10, negative against positive, and two values that differ only past nDec places. Those must still compare as 0.

CreateDirWithAccess always recurses on lpName.Substring(0,i), even when that parent is a drive root such as "C:" or a first-level name without a separator. The recursion then probably tries to create something that cannot be created and returns false, which aborts the whole call. I recurse only when the parent still contains a backslash. The access loop also builds a fresh DirectorySecurity for each sid before calling SetAccessControl, so each call replaces the rule set and only the last sid's rule survives. Creating the DirectorySecurity once before the loop lets the rules accumulate. SetAccessControl stays inside the loop, so each call applies everything added so far. A test should grant two SIDs and check that both appear on the new directory.